For directions whose angle range crosses the 0°/360° boundary, the per-direction minimum stays on the unlifted low side after the values are made continuous. This leaves the wrapped direction inconsistent, and later figures derived from that minimum come out wrong. The minimum should reflect the continuous, lifted values. Both representations of the angle data should agree for these directions.

The current loop handles each direction whose max and min in min1cyclecAngleArray1/max1cyclecAngleArray1 differ by more than 6480000. For those, it adds 12960000 to every entry of div10AngleArray4 in column i+1 that is below 6480000. The minimum in min1cyclecAngleArray1[i] is not recomputed after this lift, and the comment in the later block says so: it still refers to the low side. That later block divides this minimum by 36000 to fill div10AngleArray1Ex, so a wrapped direction is measured against a baseline that no longer matches its data. The lift also touches div10AngleArray4 but not div10AngleArray1. That other array probably holds the same angles in degrees, since the lift there is 360, so the two arrays disagree after wrapping.

I want to recompute the minimum in the same pass instead of adding a second loop. I'll reset min1cyclecAngleArray1[i] to null, apply the lift to both arrays, and take the smallest non-null value as I go. The condition !(min <= value) takes the first value while min is null, because a lifted comparison with null is false. Null entries stay skipped. I'll update the later comment to match. A test should use a direction with samples near 359° and 1° and check the new minimum, the resulting div10AngleArray1Ex, and that div10AngleArray1 is lifted.